The B1 test class carries its own private copy of the helper that picks a menu item by title and follows the main frame to the page it opens. Its doc comment calls it the same as the one in ATests. Two copies of this menu-and-frame navigation can drift apart if the menu markup or the iframe script changes. The B1 tests should use the one shared helper so that navigation is defined in one place.

B1Tests defines a static OpenFromMenu(Site, string). It fetches sam4_Menu.aspx and HTML-decodes it. It then finds the tv_Menu __doPostBack argument for the node whose link text matches the title, and posts it back. Last, it pulls the iframe_Main src out of the resulting script up to "&dt=", unescapes it, and GETs that page. The doc comment says this mirrors ATests.OpenFromMenu, reading the postback from the decoded menu. Two test methods use it: the Claim Detail one and the Claim Information one.

The plan is to delete the local copy and have both tests call ATests.OpenFromMenu directly. I'd rather not extract a new shared utility type, because ATests already owns the helper and this is a small change. The point I still need to check is accessibility and behaviour. ATests.OpenFromMenu has to be reachable from B1Tests, so it must be static and not private. It also has to handle the titles here, "Claim Detail (UN-1001)" and "Claim Information (UN-1001)". The parentheses are covered if it escapes the title. The local copy decodes the menu HTML before matching, so ATests' version probably needs to do the same, or already does, for these entity-encoded menu labels to match.

No other code file changes, so ATests must already meet these needs. The two existing facts stay as the check. They should still find UN-1001, Mary Member and the error text on Claim Detail, and UN Dental 2026-11, x00001 and the fee-schedule message on Claim Information.